The adventure message window ignores text colour ranges. mfSetMessage already accepts a list of colour parameters, but the lines are still drawn as a plain substring of the revealed characters, so any coloured words in the script come out uncoloured. The window should colour each line's revealed characters using the given ranges, as the alpha-send text component already does. Characters not yet revealed should also be handled the same way, as present but invisible, so that line layout stays stable while text is sent instead of reflowing as characters appear.

Right now mfSetMessage takes a textColors list and then drops it. It stores only the message string per line and sets the ruby text. The send routine walks the lines, takes Mathf.Min of the remaining send count and the line length, and assigns sMessage.Substring(0, count) to the line's Text. Two things follow. Colour ranges never reach the screen. And because unsent characters are simply absent, the visible text grows as it is sent, which can shift wrapping. TextAlphaSendCtrl already solves both: it emits every character, wraps unsent ones in a hide colour, and wraps sent ones in a base colour when a range covers them.

I won't copy that logic into the window. The colour building in TextAlphaSendCtrl is being turned into a public static CreateText that takes the message, the send count, the colour list and a StringBuilder. GetBaseColor is being made static over the passed list. I'll call that directly so both places behave the same.

In the window I need per-line storage for colours. That is an array of lists kept in step with m_Messages. It has to be resized together with m_Messages when a higher line index is set, and reset in mfClearMessageAll. I'll copy the incoming list rather than keep the caller's reference, so later changes by the script side can't change what is displayed. Null becomes an empty list. I'll also keep one StringBuilder on the window so rebuilding every send doesn't allocate a new builder each time.

Edge cases. A line index may exceed the stored colours if only lines below it were set. A line can also be null because Array.Resize fills the gap with nulls. So the send loop guards on i < m_Colors.Length, and it passes an empty list when the index is past the end. A null slot inside the array would still reach CreateText, but its message slot is null as well, so the empty string means GetBaseColor is never called on it. Count is still clamped to the line length, so rest accounting is unchanged.

Tests should pin down the following. A range marking characters 1-based, inclusive on both ends, appears coloured once sent. Unsent characters carry the hide colour. A line set without colours shows its sent characters without colour tags. Clearing empties both arrays.